When a request ends in an HTTP error such as 404, WebClient throws a WebException whose Response carries the status code, but the response body cannot be reliably read from it. If the body arrives after the headers, reading it from ex.Response fails or comes back incomplete. Callers need the error body (server messages, diagnostics), so it should be fully readable from the exception's response until that response is closed.

Right now, when a request fails, Failed logs the error and always closes the current connection. For a protocol error, though, the WebException hands this request's own response on as ex.Response, and that response's stream still reads from the same connection. Closing the connection there cuts the body off. Only bytes that happened to be buffered together with the head survive. The existing test hides this. Its TestServer reply probably sends the head and "missing" in one go, so the body is already buffered. I'll keep the close for every other failure and skip it only when the error is a WebException whose Response is this request's response. Closing that response then ends the connection. I still need to check that disposing the response really closes the connection, so it doesn't leak when callers drop it.

For the test, I'll use RawServer and write "HTTP/1.1 404 Not Found" with Content-Length: 7. Then I sleep 200 ms before writing "missing", so the body can only be read later through the exception. The test checks ProtocolError, the NotFound status on an HttpResponse, and that reading ex.Response.GetResponseStream() to the end yields "missing". The checks for rejected ftp and relative URIs stay as they are.